The update, insert, delete and query authorization checks for LxLogLanranix keep using the domain service from the first request they ever see. Because these checks are probably reused across calls, every later request is authorized against the first caller's headers, not its own. A user can therefore be allowed or refused based on someone else's credentials until the service restarts. Each authorization check should evaluate the headers of the request it is handling. When no authorization context is supplied, the existing fallback behaviour should stay as it is.

Each of the four IsAuthorized overrides, for Update, Insert, Delete and Query, starts by checking whether the `_domainService` field is null. Only in that case does it ask the `authorizationContext` for an `LjEtlLxLogLanranixDomainService` and store the result in the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` if the field is still null. In practice the field is filled once, by the first call that has a context, and never refreshed after that.

That is the root of the problem. Authorization attributes are probably created once per decorated member and reused for every request, so the field outlives the request it came from. A second caller, with different headers, gets checked against the first caller's domain service. The lazy caching reads like an optimisation, but the domain service is request-scoped state, and caching it on a long-lived object mixes identities between requests.

My fix is to resolve the domain service into a local variable on every call. When `authorizationContext` is present, I ask it for the service each time. When it is null, I fall back to whatever `_domainService` already holds, which is what the old code also ended up using in that case. The header choice then reads from the local: its `Headers` if it is non-null, otherwise `ServiceHelper.GetHttpHeaders()`. I considered clearing the field after each check, or locking around it, but both keep shared mutable state on an object that concurrent requests may hit at the same time. A local variable removes the sharing entirely and needs no synchronisation. I also stop writing to the field from these methods. Whether `_domainService` is assigned anywhere else, for example through a constructor, still needs a look; if nothing sets it, the null-context path simply ends at `ServiceHelper.GetHttpHeaders()`.

There is one behavioural edge to think through. Suppose a context is supplied but `GetService` returns null or an object of another type. The old code could still have used a field cached earlier. Now it goes straight to `ServiceHelper.GetHttpHeaders()`. I think that is the right outcome, because it reflects the current request rather than a previous one. With a null context, behaviour matches the old path whenever the field was never filled by an earlier call, and in every case it no longer depends on which request happened to arrive first.

The same pattern appears in all four overrides, differing only in the `AuthorizationType` and the fixed resource string "Beltaro.ETL9002.BO.LjEtlLxLogLanranix.LxLogLanranix". Each needs the identical change so that no single operation keeps the stale-caching bug. Nothing outside these methods should need to change, since the signatures and the call to `ValidateAuthorization` keep the same shape.

A test should call the same attribute instance twice, each time with a context providing a domain service whose headers differ, and assert that `ValidateAuthorization` sees the second set of headers on the second call. It should cover each of the four operation types. It should also pin down two fallback paths. With a null context and no preset field, the headers must come from `ServiceHelper.GetHttpHeaders()`. With a context whose `GetService` yields nothing, the same fallback applies, even after an earlier call succeeded in resolving a service.